Saving and reloading the spatial SQL Server layer settings forgets whether each column entry is numeric. After a round trip, every column comes back flagged as non-numeric. The numeric flag should survive save and load so that reloaded configurations behave the same as before saving.

The writer emits one Column element per ColumnEntry, with a Name attribute and the query as inner text. The reader rebuilds each entry from the Name attribute and InnerText only. ColumnEntry already carries an IsNumeric property, but it is never written, so a reloaded entry always gets the default. The fix is to persist IsNumeric as one more attribute next to Name, not as a child element, because the query already occupies the inner text.

For writing, I use XmlConvert.ToString on the bool so the value is "true" or "false" in XML boolean form. For reading, I go through XmlHelper.Attribute with a default of "false". That keeps older saved files, which have no IsNumeric attribute, loading as non-numeric. I compare the value to "true" directly rather than using XmlConvert.ToBoolean. This means "1" would read as false, which I accept because our own writer only ever emits "true" or "false". A test should round-trip one numeric column and one non-numeric column, and also load XML that has no IsNumeric attribute.